When a player claims a social gift from the gifts shop, they get the soft currency and energy, but not the consumable item shown on the gift's chest, so their inventory never changes. Claiming a gift should also add that item to the inventory. The social tests should cover a second sender's gift being shown and claimed.

In UIProductSocialGiftClaim's success path, the claim marks itself claimed and adds soft currency and energy from _gift.Product, and that's all. The consumable the chest displays is never credited. So I'll fetch the product's consumable and, when one exists, add its amount to the inventory under its Id. The null check matters because a gift may carry only currency or energy. While in this area I'm also fixing things the test would hit. UIFormShopSocialGifts resubscribes to products on refresh without unsubscribing first. The duplicate-sender scan casts products[i] where it means products[j]. giftCollecting can go below zero. UIProductIAP piles up onAdsEnabled handlers and touches disablesAdsLeft and disablesAdsRight without null checks.

For the test, I'll send a gift from 2002 to 1001 before the gifts form opens. Once the first claim is gone, the remaining product should read "BJORN SENT YOU A GIFT". Clicking Claim should then leave inventory item 1 at 1, which proves the consumable lands in the inventory.